The catalog client's ordering setup relies on the query builder's default sort direction, which no longer fits the builder's current API. Rows must still come back in ascending order by category, type, name, scale, group id and sequence number, so that rows within a group stay in sequence.

The constructor builds an ORDER BY from six columns: catcd, typecd, name, scale, gid and seq. Each one is wrapped in SortDBColumn with only the column as an argument. The comment says SEQ_NO is the last key and orders rows within a group, so the whole list is meant to be ascending. The same update touches other builder calls. Count().As("CNT") becomes Count("CNT"), and Notice gets a global alias. That suggests the query-builder library has changed its API. The single-argument SortDBColumn constructor probably no longer exists, or its default direction can no longer be trusted. I still need to check which.

I will pass SortDirection.ASC explicitly for every key and leave the key order untouched. Spelling out the direction keeps the intended order independent of whatever default the library picks, and it makes the comment's meaning visible in the code. I could instead add a single-argument helper, but that would hide the direction again. A test should run the query on rows that share category, type, name, scale and group but differ in seq, and check that they come back in ascending seq order. It should also check that the earlier keys still take precedence over the later ones.